Hex files that use extended linear address records (type 4) do not load or program correctly. Their upper address word is read byte-swapped, so a record meant for 10000h lands near 100h and overwrites low memory. Programming a block above 64K also goes wrong, because the address bytes sent for those blocks are computed incorrectly. Type-4 records should place following data at the full 32-bit address, high byte first. Blocks above 64K should be written to the right flash location. Data addressed beyond the loaded buffer must not spill into it. Without this, firmware larger than 64K cannot be flashed.

In the type-4 case of the record parser, `extend` is built by concatenating the second data byte before the first and parsing that as hex. A field of "0001" becomes &h0100, so `extend` is 256. That is wrong twice over: the bytes are swapped, and the value is never shifted into the upper 16 bits. The existing test even writes this down, expecting ABCD at 102h. The fix is to read the four hex characters in order and multiply by &H10000, so "0001" gives 10000h and "0030" gives 300000h.

The programming loop has a matching problem. For blocks with `i > 65535` it squeezes `i - 65536` into `AddrByte` with `CByte` and only then derives msb and lsb. Any offset past 255 above 64K does not fit in a byte, so the address for those blocks is never right. I can drop the byte intermediate and compute msb and lsb straight from `i - 65536`. Those results do fit, because the branch only covers the second 64K page. The `lon = 25` handling stays as it is.

For tests, programming should take a file that has a low record, a type-4 record of 0001 and a record at 1200h, then show 77 88 followed by erased FF at 11200h in the drive board's flash, with the low data still at 100h. The loader test needs to show that data after a 0001 extension lands at 10002h. A record under a 0030 extension, at 300000h, lies far past the buffer, and none of it may appear in the 131071 bytes `LoadHexFile` fills. I still need to check how the loader handles addresses beyond `mem`, since they must be dropped rather than wrapped. Loading must still stop at the line without a colon, report "Error loading hex file", and leave exactly four non-FF bytes.